In the button tween helpers, the local variable that holds the click callback pulled from the parameter hashtable is named LCallbackPlayBGMAudio. That suggests it only ever plays background music, but it holds whatever OnUGUIClickCallBack the caller passes. The name misleads readers and should describe a generic callback. Behaviour must stay exactly the same.

Two methods in this file read paramHash["callback"]. One of them re-enables paramHash["targetButton"] just before. Each checks that the key exists, is non-null and has type UtilityManager.OnUGUIClickCallBack. It then casts the value into a local called LCallbackPlayBGMAudio, null-checks it and invokes it. Nothing in that logic is tied to BGM audio. The name looks like it was carried over from one specific use, so it now misstates what the variable holds. I'll rename it to LCallback in both places and keep the guard, the cast, the redundant null check and the invocation exactly as they are. That way the change is a pure rename with no behavioural risk.

I'm leaving the exact-type GetType() comparison alone, although it would reject subclasses. Changing it would alter semantics, which is outside this cleanup. The same kind of vague-name cleanup is happening elsewhere, for example _val becoming _time in the camera tweens. Because the variable is local, no callers need updating. A test only needs to confirm that a supplied callback still fires once and that a missing or wrong-typed callback is still ignored.